The field that guards the two first-name check boxes against re-entrant updates has a misleading name. It suggests the change came from a person, but it is actually set when the code itself flips the paired box. The name should say what the field really means, so the radio-style pairing logic is easier to read and maintain. Behaviour must stay exactly the same.

Change_Radio_State and Change_Radio_State2 make defaultFstName and customFstName act like radio buttons. Each handler sets the other box's Checked, and that raises the other box's CheckedChanged. The boolean changeByPerson marks that nested call. When it is true, the nested handler clears it instead of flipping the first box back. The doc comment on the field already says this: it is set while one box is changing the other, which is the opposite of a change by a person. The name reads backwards, and anyone following the handlers has to work the meaning out again each time. I'm renaming it to updatingPairedBox, which says directly that the code is in the middle of updating the partner box.

This is a pure rename. I update the declaration, every read and write in both handlers, and the mention in Change_Radio_State's doc comment. The logic does not change. Change_Radio_State2 still sets customFstName_textBox.Enabled from customFstName.Checked in both branches. The field is private, but I'll check the designer partial or other partials of this form for references before renaming. A test, if any, should confirm that checking either box unchecks the other and that the text box's Enabled follows customFstName.